When an operator presses Clear on the Olympic scoreboard, the timing and scoring feed does not report a cleared screen. It is announced as the Athlete screen instead of CLEAR. A full clear and a clock-only clear should each show up as their own screen type, so that downstream consumers see the right state.

Right now `GetScoreboardScreenType` in the Olympic control hub gives special screen types only to `ClearType.ClearResult` and `ClearType.ClearStartnumber`. Every other clear value falls through to `ScoreboardScreenType.Athlete`. So a `ClearType.All` request from the Clear button, or a `ClockOnly` request, is announced as Athlete. The feed then never publishes CLEAR. I'll map `All` to `ScoreboardScreenType.Clear` and `ClockOnly` to `ScoreboardScreenType.ClearClock`, keep Athlete as the default, and update the doc comment to match.

These screen types have to be handled where the run segment reacts to screen changes. Those `case` labels should hide the clock (`ShowClock = false`) for `Clear` and `ClearClock`. The Federation hub's clock-only branch should check `ClockOnly`. Any remaining references to the old enum members probably need a look across the project. A test should start the backend with the feed and scoreboard permissions, invoke Clear with `All`, and assert that the recorded CMD sample for the progress topic carries the value CLEAR.